Two scene builders assemble the player's truck by hand, and each keeps its own copy of the same setup: the PLAYER object with its tag, the main camera behind it, the speed needle, the collider, the kinematic rigidbody, the brake sound and the sc_muovi_player mover with all its tuning. The copies differ only in starting, maximum and minimum speed and in which object acts as the state machine. Any fix or tweak to the truck has to be made twice and can drift. I want one shared definition of the truck, with each scene supplying only what actually differs.

Today the road-mode Build creates PLAYER at the origin, tags it Player, and hangs a Main Camera under it at (0, 3, -6) with 15 and the MainCamera tag. Under the camera it puts lancettaPerno at (0, -1.8, 3). It then adds a BoxCollider, a kinematic Rigidbody without gravity and the "frenata" sound, plus sc_muovi_player with speed 10, max 40 and min 1, with the _road_manager object as stateMachine. The other builder repeats all of this with speed 0, max 30 and min 8, and _main_state_machine as stateMachine. Its copy is split in two: the camera comes first and the mover only after the UI camera and anchors. Steering max 8, percSpeed 0.5, limits -3 and 3, and decelleratorPCT 90 are the same in both.

I'll pull this into a public static Player method on the road-mode builder that takes the state machine object and the three speeds, and returns the player. I'm not taking a camera or needle parameter, because both scenes place them identically. Callers still need the camera: road mode passes cam on, and the other builder uses it for later work. They can get it back with GetComponentInChildren<Camera>() rather than through a second return value. That works as long as Cam adds a Camera component. The needle sits under the camera, and I need to check that no second camera ever ends up under the player before this lookup runs. The headlights faroSX and faroDX stay in the other builder because they are specific to that scene, and they still parent to the returned player.

One ordering change: in the other scene the mover and collider are now added before the UI camera and anchors, not after. That should be harmless, since building the anchors doesn't touch the player. Road mode used Obj("PLAYER", null, 0, 0, 0), while the helper uses Obj("PLAYER"). I should confirm the overload without a position leaves the object at the origin; the other scene already relied on that form.

A test should build each scene and check the following. PLAYER carries the Player tag. Its child camera is tagged MainCamera. sc_muovi_player has the per-scene speeds (10/40/1 in road mode, 0/30/8 in the other scene), the correct stateMachine, and cam and lancettaPerno pointing at the camera and needle. The Rigidbody stays kinematic without gravity.